The archive period check in this rule reports its outcomes under different names than the other archive checkers and the business-object validation that reads them. Because of that, a missing archive code or a document dated outside the archive's valid period may not be recognised downstream. I want every checker to report one shared set of outcomes so these errors are raised consistently.

Today this check looks up the item's code in the archive table, escaping single quotes, and uses only the first matching row. It returns NoEffective when no row matches and Out when the document date is on or after dedate or before dsdate. Otherwise it returns OK. The sibling checker returns NotFound, OutOfPeriod and Checked instead. The inventory and vendor checks in the business object compare against NoExist and InValid, and the person check compares against NoExist only. None of these names agree, so a result from this rule probably never matches the branches that add the NoExist or Invalid messages.

I will switch this rule and its sibling to the shared enum's UnExist, InvalidDate and Valid members and import SelsaRo.U8.EX.Server.BusinessObject where they need it. I will not add a mapping layer between the names. The business-object checks move to the same three names. The date rules stay as they are: the start date is inclusive, the end date is exclusive, and a null on either side leaves that side open.

Tests should cover four cases. An unknown code gives UnExist. A date equal to dedate gives InvalidDate. A date equal to dsdate gives Valid. The inventory check then reports the NoExist.Detail and Invalid.Detail keys for those items.